The parameter wrapper classes for the Max material data are inconsistent. The shared constant lookup is reached under several different accessor names depending on the file, and the blend, amount-map, integer-map and brush setting types use names that do not match the setting interfaces the rest of the data layer uses. This makes the code hard to follow and keeps the classes from fitting the common setting contracts. I want one accessor name and one set of interface names used across all these wrappers, with no change in which block or parameter each property reads or writes.

Today the block-backed properties in this file, including On, ReplaceOn, ZoneIDList, Amount, ID and the edge-detection flags, fetch their block index and parameter ID through ConstantProvider.GetValue, while Start and End do so only in their setters. It passes block GetValue(5) and a parameter ID cast to short to the BoolParamReader, DoubleParamReader, IntParamReader2 and BoolListParamReader helpers and their writer counterparts. Other wrappers do the same lookup under different names: HighlightParams and BumpParams call ConstantProvider.Get, and another class calls ConstantProvider.fpn. The Blend, ReplaceBlend and Map properties are typed as IBlendParams and IDblMapParams. BumpParams uses IIntMapParams, and BrushSettingsParams derives from BrushSetting.

The underlying problem is naming drift rather than behaviour. Three names exist for what looks like the same integer lookup. The setting types are named after their concrete implementation classes, such as BlendParams and DblMapParams, instead of after the role they play, while the owning classes already implement role-named contracts like IHighlightSetting and IBumpSetting. I want a single accessor, ConstantProvider.GetInt, and role-named interfaces: IBlendSetting, IAmountMapSetting, IIntegerMapSetting and ILineBrushSetting.

I am choosing a straight rename over a shim that keeps GetValue, Get and fpn as aliases. An alias would leave three spellings in place and would not stop them spreading. The name GetInt also states what the callers need, since they immediately cast the result to short or pass it as a block index. For the types, I am renaming the property declarations instead of adding adapter wrappers. The factories ParamBlockFactory.CreateBlend and MapParamsFactory.CreateDblMap, along with the directly constructed BlendParams and DblMapParams, probably just need to declare the new interfaces. I still need to confirm their return types line up so the assignments in the constructors compile without casts.

The main risk is that the argument values shift. Every call has to keep its exact integer: block 5 everywhere in this file, and the specific parameter IDs such as 42, 60, 48, 69, 77, 61 and 62. The literal -1 arguments passed to CreateBlend for the missing slot in LightColorParams must stay as they are. I need to check that GetInt returns the same value that GetValue, Get and fpn did for the same index. If those three were not identical lookups, unifying them would silently retarget parameters. DisableIntersection and the ZoneParams Start setter pass 5 as both the block and the parameter ID, and that must carry over unchanged. The ZoneParams comment about Start and End being read once and cached stays accurate, since only the accessor name in the constructor changes.

Beyond this file, every caller of the old accessor names and every consumer of the old interface names has to move together. That includes HighlightParams, BumpParams, BrushSettingsParams, the class that resolves its material through parameter 81, and other files not yet looked at. Anything that pattern-matches on or casts to IBlendParams or IDblMapParams needs updating. If nothing outside still references GetValue, Get or fpn, those old accessors can go.

A test should pin down that, for a given material, each property reads and writes the same block and parameter as before. Writing On, Amount or ID and reading it back should return the stored value. Blend and Map should be non-null, should be assignable to the new interface types, and should address the same IDs. The project building cleanly with no remaining references to the old names is the other check.